Printing a bitmap in the 24-dot modes (32 and 33) produces wrong output: the image is cut into 8-dot bands with one byte per column, even though the printer expects three bytes per column in these modes, so pictures come out garbled. Bitmap printing also reports success even when sending a band fails. Separately, the horizontal tab command sends no closing zero byte, so the printer never knows the list has ended, and an empty tab list throws instead of clearing the tabs. Bitmaps should print correctly in all modes, failures should be reported, and tab lists should always be terminated.

Right now the bitmap routine always divides the image into bands of 8 pixel rows. It packs each column of a band into one byte, top pixel in bit 7, and sends one ESC * command per band followed by CR LF, using the chosen mode m in the header. For m of 0 or 1 that is correct. For 32 and 33 the header tells the printer to expect 24 dots, three bytes for each column, but it only gets one byte per column. So the data runs out of step with the column count sent in the width bytes.

I'll derive the band height from the mode: 24 dots when m is 32 or more, otherwise 8. From that I get the band count, rounded up as before, and a band length of width × dots / 8 bytes. Each black pixel's byte offset becomes the band start, plus the column times the bytes per column, plus which group of 8 within the band the row falls in. The bit stays 128 >> (row % 8). For 8-dot modes this works out to the old column + band × width index, so those modes keep their bytes exactly. I'd rather keep one general formula than branch into a separate 24-dot loop. The width bytes in the header are still the column count, which is what the mode expects. Heights that aren't a multiple of 24 just leave the tail bits of the last band zero. Earlier in the function there is a clamp that sets m to 0. I should check that it only lets 0, 1, 32 and 33 through, since anything at or above 32 is treated as 24-dot.

The write result of each band is currently ignored, and the comment admits that true only reflects the spacing command. I'll return false as soon as a band write fails, so callers see the failure and no further bands are sent.

For the tab command, the list needs a closing 0. In the over-32 path, I'll make the data buffer 33 bytes, so the 32 copied positions are followed by a zero. In the normal path, I'll make array_data one longer than the input so its last byte stays zero. I'll also guard the read of n[0]. That way an empty array sends the header and a lone 0 instead of throwing on a zero-length array.

The existing tests change with this. The mixed-command test now expects 8, 16, 0 after the tab header. The over-32 test expects a trailing 0 after the 32 positions. The mode-33 bitmap case, probably a two-column image with black pixels at the top of column 0 and at row 8 of column 1, should become a single band of six bytes: 0x80, 0x00, 0x00, 0x00, 0x80, 0x00. Before, it was two 8-dot bands. It would also be worth pinning down that an empty tab array sends 0x1B 0x44 0, and that a failing write makes the bitmap call return false.